The design-check identifiers now follow a consistent scheme that is prefixed by domain. Examples are DetailingCover, MemberSag, MemberBearingLength, HollowCoreSpallingAtRelease, UlsShear and SlsCrackWidth. The old ad-hoc names such as SectionCover, Deflection, RealAndMinimumBearing and SpallingAtRelease are gone.

The code that records assumed inputs still attaches each assumption to an old check name. It needs to point at the renamed checks so that every assumption (fire exposure, slab span, final bearings, release tensile strength) still shows against the right check in results. It should also drop the import it no longer uses.

AssumedInputs fills in missing inputs and records an Assumption for each one, tied to the DesignCheckType that the assumption affects. The fire exposure, assumed as "three sides", is tied to SectionCover. The assumed slab span is tied to Deflection, and it is recorded only when FillSlabSpans returns a value. Dry final bearings on an in-situ C30/37 beam are tied to RealAndMinimumBearing. The release tensile strength is tied to SpallingAtRelease. Those enum members are being renamed across the design-check catalogue, so these four references have to move to the new names.

The mapping follows meaning rather than spelling. Cover is a detailing check, so it becomes DetailingCover. Deflection becomes MemberSag. Elsewhere both the beam and slab deflection entries also collapse into MemberSag, so the single target is consistent. The bearing check becomes MemberBearingLength. Spalling at release is specific to hollow core, so it becomes HollowCoreSpallingAtRelease. I could keep the old names as aliases, but other consumers such as ResultsViewModel, MemberDerivations and NotCheckedPanelProjection are switching outright. Aliases would only leave two names for one check. The using for Eurocode2.Services no longer serves anything here, so I drop it. I'll confirm that against the build.

Nothing about when each assumption is added changes. The guards and the filled values, including the null-span early skip and the bearings inequality, stay exactly as they are. A test should fill a precast element that lacks each input. It should then assert that every recorded assumption carries the new check type, so that the results view can still locate it. It should also assert that no slab-span assumption appears when no ledge line gains a span.